The variants part of AddProductViewModel does too much. It loads attributes and links, adds attribute values, and also runs variant generation, which previews lines, applies them, reloads and reports counts. The product form is being split into smaller, single-purpose parts across the view models. Generation should live with the rest of the generation flow instead of with loading and value editing. What users see must not change: the same command, the same reload and the same messages.

Right now `GenerateVariantsAsync` sits in the same file as `LoadVariantsAsync` and the attribute-value handlers. It opens a fresh context with `_newContext()` and reads attributes with archived included. It builds lines with `VariantService.Preview` from `_selectedOrder`, `VariantRows`, `_usedVariantIds`, `_defaultVariantId` and `DefaultCode`, then calls `ApplyGenerationAsync`. After that it reloads using the product fetched by `Id` and sets a French summary in `VariantsMessage`. `CatalogException` and `UnauthorizedAccessException` are caught and their messages shown. I plan to move this command out of this file as it is, and probably into another part of the partial class so the generated `GenerateVariantsCommand` binding survives. I'll still check the view's bindings after the move.

I'm also giving `LoadVariantsAsync` a default of null for `product`. Its doc already says a null product gives empty links, variants and used ids, so a new product can call it with just the context. When the lookup by `Id` finds nothing, the null path applies the same way it does today. Tests should show that generation still reports generated, reactivated and archived counts. They should also show that it still replaces unsaved row edits with stored data after the reload. Finally, calling `LoadVariantsAsync(db)` should leave nothing selected and no rows listed.